When an update finishes, the paused keep-alive jobs are resumed, but the programs they watch do not start again until each job's next scheduled firing. A program stopped for an update should come back right away, so the gap in service is as short as possible.

Today RemoveUpdate decrements the update counter and returns while other updates are still in progress. Once the counter falls to zero it takes the lock on paused, calls Scheduler.ResumeJob for each key and clears the set. Resuming only re-enables the triggers, so Quartz waits for the next fire time before running the job. A program that was stopped for the update stays down for up to a whole interval. The doc comment promises that the paused jobs "run again", which suggests more than the code actually does.

The fix is to follow each ResumeJob with Scheduler.TriggerJob(key).Wait() inside the same loop and lock, so the job fires at once and its program starts again. I could shorten the trigger intervals instead, but that would change normal monitoring for every job. An immediate fire only for jobs that were paused is narrower. The job probably still checks whether the program is already running before it starts it, so an extra fire should not launch a second copy. I have not confirmed that and need to check it. The doc comment should say that the programs start again.

A test should record the PID of a long-running program before an update. After the update it should assert that a new PID appears and that this process is alive, without waiting for a full trigger interval.